Two bugs in the printer stock list. Deleting stock lists uses the grid selection count but the passed-in names, so the two can disagree when the list does not match the selection. Copying a stock can still produce a name that duplicates an existing stock. Deletes should follow the given list, and copy names should always be unique.

DeleteStockList takes the count from StockListSelectedItems.Count but reads the names from lists. The comment expects the two to be the same length, but nothing enforces that. If a caller passes a list that differs from the grid selection, the loop can run over the end of lists or skip some of its entries. Taking the count from lists.Count ties the iteration to the data actually being deleted. Any caller that relied on the selection count probably passes the selection as lists anyway, but that still needs a look.

The copy-name builder makes one pass over StockList. When it hits a clash it moves to jobRes_copyName2 with the next i. A later candidate that matches an item earlier in the list is never checked again. I will wrap the scan in a loop that restarts after every clash and ends only after a full pass with no match. A dictionary or HashSet lookup would also work, but restarting keeps the existing structure. i keeps counting up across restarts, so the loop ends once a number is free. A test should seed stocks so that the numbered names clash in reverse list order and check that the result is unique. Another test should pass a lists argument whose length differs from the selection count.